In the headless test host, hosting an arena match with a bot count of one never yields a working enemy. There is no bot that chases the hero and lands melee hits. We want a playable bot that approaches the hero and damages it with its weapon, so that arena combat is covered end to end by tests.

Today the headless Prefabs registry builds the player unit, the game modes and the football ball. It registers nothing under the enemy prefab path, and it registers no weapon models. So when the arena spawns a bot from EnemyDirector.PREFAB_PATH there is nothing to load, and the bot has no weapon to swing. I will build the enemy the same way as the hero: NetworkObject, KCC, the dash and speed processors, and UnitEnemy fed the Goblin_Warrior stats. EnemyBrain steers it, and the root gets the eyes, spell and weapon spawn points. Each weapon (Sword1H, Dagger, Hammer) gets its axis step, hands and weight, plus a blade box that melee scanning can hit. I am not stubbing the hit logic, because the point is to exercise the real melee path.

The test hosts a Crypt arena with one bot and waits for both the bot and the hero to exist. It then checks three things: after 120 frames the bot is closer to the hero; within 20 seconds the hero's health drops below its maximum; and the world dump names a UnitEnemy "Goblin Warrior".